When the combined CSV has header cells whose names share a prefix (for example "T#1 CH#7" and "T#1 CH#78"), the measurement file's columns must go directly after the first cell that matches. A measurement file that matches no header cell must stay on disk, not be deleted. Column titles must come out correctly quoted whether or not the header cell is quoted.

The existing tests check the normal flow: each measurement file is folded into the input CSV and then removed, which is why the directory ends up holding a single file. My new case has a header with a Date cell and two more, one ending "CH#7" and one ending "CH#78". I suspect the current lookup either matches both, because one name is a prefix of the other, or lands on the wrong one. I want the combiner to insert the Power Level and BER columns, with their values -90.0 and 0.1, immediately after the first matching cell, ahead of the CH#78 column and its -91.0. Files that no cell claims must stay in the directory, and the test checks that BerFile still exists.

The generated titles join the header cell's text with "\nPower Level (dBm) [1]" and close it with one quote. So SensitivitySearchResult has to accept a MeasurementItemTitleName that arrives already quoted, such as "\"M\"", or bare, such as "M", and produce the same single-quoted output either way. I am adding that case to the Output helper by letting the caller pass the title name. Leftover trailing commas in the row should stay as they are.